The Vehicle class no longer builds against the rest of the app. It still refers to names the project now calls differently: the vehicle data types under a Models namespace, a "Mobile" value for the selected app, and an "Extreme" tire pressure level. These need to follow the current names so the app and its new test project compile again. Behaviour must not change. Demo mode in the trucks app should still show the Freightliner cab/body and the larger lifetime counters. A tire at extreme over-pressure should still count as an alert and be found as the first tire needing attention.

Vehicle imports the VehicleData members through a static using on FennoVan.Models.VehicleData. When it builds the demo tire array, it names the element type as Models.VehicleData.TireClass. VehicleData now probably lives directly in the FennoVan namespace, so both places should point there. The static using should keep TirePressureLevels and the other nested types resolving without qualification, and the tire array becomes new VehicleData.TireClass[TPMSTires].

The demo setup branches twice on App.FennoVanApp == Apps.Mobile. The first branch fills the cab/body demo values (VIN 1FUJBBCK37PX18496, make Freightliner). The second adds 1000000 to LoResDistance and LoResOdometer. The app selection now seems to be expressed as Apps.Trucks, which is what Settings2 compares against for the picker. The truck app is the one those values are meant for, so both conditions become Apps.Trucks. There are also small alias classes that map other names, such as Logbook and CLT, onto Apps.Trucks. I use the enum value directly rather than an alias, since the alias is just another name for the same value and the enum reads more plainly here.

Two tire checks compare PressureLevel against TirePressureLevels.Extreme alongside ExtremeUnder. The level now appears to be named ExtremeOver, so both comparisons switch to it. In the first check, the preceding branch still returns true as before, and only the extreme over/under condition is renamed. In the first-alert search, the full set stays the same: Over, Under, ExtremeOver, ExtremeUnder, AcrossAxle and Error. The order of the tests is unchanged, so the index returned for a given tire layout should not move.

The remaining references to the old namespace or enum names elsewhere in the project still need a look; the compiler will point them out. A test should pin down three things. With the Trucks app selected, demo mode sets the Freightliner cab/body values and adds 1000000 to LoResDistance and LoResOdometer. With any other app, neither happens. A tire whose level is ExtremeOver is reported as alarming and is returned by the first-alert search, just as an ExtremeUnder tire is.